On the sales order items page, the method that opens the create/edit dialog for an item is still called CustomerTypeCU. That name seems to have been carried over from the customer type page, and it misleads anyone reading or debugging the page. The same leftover name appears on the sales orders, product subs, stock status, product brands and product categories pages. In Delete, the local names MPI and dialog are also unclear. I want each page's names to describe what they actually handle, with no change in behaviour, so the client pages are easier to read and maintain.

On this page, the toolbar's Add button clears _isEditMode and calls CustomerTypeCU with a new SalesOrderItem. Edit sets SalesOrderItem, sets _isEditMode to true, and awaits the same method. The private method stamps the parent order id on the item and then opens the dialog. None of this involves customer types. The name doesn't match the entity, and a reader would reasonably go looking for a customer type connection that isn't there. The same name shows up on several sibling pages, each time working on a different entity, so it probably spread by copy and paste.

I'm renaming the method on each page after the entity it handles, so here it becomes SalesOrderItemCU. I'm keeping the existing CU suffix rather than inventing a new convention, because the dialog components already use that suffix (ProductCategoryCUComponent, for example). I could try merging these near-identical methods into a shared base, but that is a larger refactor and would change structure as well as naming. This task is only about clarity. In Delete, MPI becomes parameters, which matches what the ProductCategories page already calls its dialog parameters. The awaited dialog outcome becomes result, because it is a DialogResult and not the dialog itself. The Canceled check must read from the renamed variable.

Since the method is private, the only callers are the onclick lambda and Edit, and both have to switch to the new name. On the ProductSubs, ProductBrands and ProductCategories pages the method is protected. Anything else referring to it there, such as a derived class or markup, still needs a search before I trust the compiler. The onclick parameter name, the "Delete" title, the confirmation text and the delete URL all stay as they are. So do the existing comments, which still describe the behaviour correctly.

A build is the main check. After that, a quick component test or a manual pass should confirm three things: Add opens the dialog in create mode with an empty item, Edit opens it in edit mode with the selected row, and a confirmed delete still calls DeleteSalesOrderItem with the item's id and reloads. Cancelling the delete with Escape or the close button should leave the list unchanged.